The rank window's list-building code names its locals as if it were dealing with tasks (Taskdatas, taskcount), probably carried over from another view. That misleads anyone reading or changing it. The variables should read as rank data and rank count, and behaviour should stay exactly the same.

InitList in WinRankView reads GameData.rankData.Data into a RankList and passes its my_info to MyItem. It takes the list count and compares it with the number of children under RankContent to get maxcount. Then it loops, and for every index below the count it fills a RankItem from the list and shows it. The logic is sound, but the names Taskdatas and taskcount say "task" when the data is rank data. Taskdatas also breaks the lower-camel style used for locals. That misleads readers and invites confusion with a real task list. I'll rename them to rankdata and rankcount. This stays a purely local rename: no fields, signatures or control flow change, and the comparisons i < rankcount and the max computation stay as they are.

The same kind of cleanup is going on in other views in this pass, so this fits alongside it. There is no new behaviour to test. A quick check that the rank list still fills, shows my_info, and hides or reuses extra children is enough.